The Wi-Fi network information we report only carries SSID, encryption type, band and whether the network is current. It has no way to tell which access point a network entry belongs to. Several APs often share one SSID, and we need to know the hardware address of the AP we see or are joined to. Each network entry should report its BSSID in the usual colon-separated form, or null when it is unknown. This applies to the Linux nmcli path and to the printer's LEDM network list.

Today the Linux adapter asks nmcli for the fields ACTIVE, SSID, SECURITY and FREQ in terse mode. ParseNetworks splits each line on colons, honouring the backslash-escaped colons that nmcli emits, which is how an SSID like "Home\:Net" comes out as "Home:Net". No BSSID is requested, so there is nothing to parse. I'll add a BSSID property to the network info interface and to both concrete classes. I'll append BSSID to the field list in all three places that call "device wifi list": GetAvailableNetworksAsync, GetWifiConnectedSSID and the active-profile lookup. The LEDM handler will read the "BSSID" value from each network node.

I append BSSID as the last field rather than putting it first or adding a second query. That keeps existing indices 0–3 unchanged. The BSSID itself contains colons, but nmcli escapes them in terse mode, so the existing splitting should keep it as a single field. The parse guards with fields.Length > 4 and yields null otherwise, so output lacking the column, like the other lines in the test stub, still parses. The interface setter for IsCurrentWifiNetwork also becomes settable, matching the implementations.

The test should pin down that an escaped BSSID, written as "AA\:BB\:CC\:00\:11\:22" in nmcli output, decodes to "AA:BB:CC:00:11:22" on the first network. It should do this alongside an escaped SSID on the same line, so unescaping and field counting are exercised together. The other, four-field stub lines must still produce the same SSIDs, encryption types and current/5 GHz flags as before.